The test helper that builds an old SQL Compact-era Orders table pastes the Prize value straight into the INSERT text as a string. Every other variable value in that insert, such as the order id, is bound as a parameter. The theory that checks conversion refuses a lossy or misread source also passes the prize as text ("0", "2"). This means the stored Prize depends on how SQLite reads a literal in the SQL rather than on a typed value. I want the prize handled as a number and bound like the other inputs, so these tests seed exactly the value they mean to test.

Today Sdf takes prize as a string with default "0" and concatenates it into the VALUES list between the fiscal number and TotalSum. OrderId, by contrast, goes in through AddWithValue("@order", ...). ConversionRefusesWhatItWouldLoseOrMisread forwards its string prize into Sdf. The second case, a tinyint Prize holding 2, is expected to fail with "Invalid boolean in Prize". So the test intends an integer in the column that cannot be read as a boolean. Splicing raw text makes that intent implicit. Any caller could pass something that is not a number, and the SQL would quietly change shape.

My fix is to make prize an int in Sdf and in the theory's signature and InlineData, and to bind it as @prize next to @order. I'm choosing a parameter over keeping the concatenation with int.ToString(). The helper already binds values, and doing it one way for all of them removes the only string-built value in the insert. The other literals in the VALUES list are fixed test data, and I leave them inline.

Edge cases: the default stays 0. Callers that never pass prize keep seeding the same value, now bound as an integer. The InlineData values become 0 and 2 as ints, which xUnit maps onto the new int parameter. The column type still comes from replacing "Prize bit" in Columns, so the tinyint case still puts 2 into a tinyint column. That should still trigger the invalid-boolean refusal, and I'll rerun the theory to confirm. Sdf is private, so the only callers to check are in this test class. Any that pass prize as a string will stop compiling and need their argument switched to an int.

The tests should pin down two things. A stored 2 in a tinyint Prize is refused with the exact "Invalid boolean in Prize" message. An unknown extra column is still reported as "Unknown source columns would be lost: Foo", with a prize of 0 that is bound rather than spliced in.